Preference reads and writes across the application go through a local helper that needs the connection string passed on every single call. We want them handled by the shared Lanrobex library's preference component instead, bound to a connection once, so the whole program uses one implementation. The first-run installation routine is the largest user. It seeds the default country, currency, establishment and electronic-invoicing preferences and the invoice footer text. It must keep writing exactly the same keys and values, in the same order, to the same database as it does today.

The installation routine in Instalacao0 writes its defaults through static methods on GestorDepreferencias, passing St50 as the first argument each time. It first loops over Lista, writing each entry as a boolean preference. It then sets NomePaisPadrao, EMPRESA_CodigoDoPais, EMPRESA_CodigoDaMoeda, EMPRESA_ApelidoDaMoeda, MacEdress and EMPRESA_IdentificacaoDoEstabelecimento as string preferences. After P.ZERRAR_VARIAVEIS() it writes the long-text preferences: GERAL_NotaDeRodapeNaFactura1 and the four FE keys set to "Vazio". Finally it returns the result of the EXECUTAR update on tbConfVariaveisAssinantes.

The need is to move preference access onto Lanrobex.ProcuradorDePreferencias, which takes the connection string in its constructor. Its methods then take only the key, or the key and value. The method names stay the same as on the old helper, including BUSCAR_VALO_DE_UMA_PREFERENCIA_STRING and BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana. That lets each call site be translated mechanically: the connection argument moves into the constructor and everything else stays put.

In this file the results of the write calls are discarded. A Visual Basic statement cannot begin with New, so each line becomes "Call New Lanrobex.ProcuradorDePreferencias(St50)." followed by the method. The obvious alternative is a single local instance reused for all eleven writes plus the loop, which reads better. I'm keeping one construction per call so each line stays a direct equivalent of the old one and matches the inline style I use everywhere else. This probably costs little if the constructor only stores the connection string, but that still needs a look. If it opens a connection or does other work, a shared local would be the better choice.

The ordering around ZERRAR_VARIAVEIS matters. The footer note GERAL_NotaDeRodapeNaFactura1 must still be written after that call, so its value is the one that remains if ZERRAR_VARIAVEIS also sets that key. The existing comment says exactly this, and I'm leaving both the comment and the position untouched. The connection must also stay St50 and must not be swapped for the global VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao that the other screens use. Installation writes to whatever database St50 points at.

The same translation is needed at every other call site. FrmInstalacaoPrimeiraVezA0 keeps the boolean result of setting AindaNaoterminamoDeInstalar in iniciado, so the new method must return the same thing. Several screens read the AderiuNaFE flag to gate invoices, receipts, credit notes, products, services, customers and suppliers: frmMenuSoVendas, Fz03MenuVendaAdinheiro, frmMenuSoServicos23 and Fz013MenuPSUniversal. frmMenuSoProgramador writes JALNEVAN_Versao and reads it back, and frmLoginNovo reads it for the version caption. Whether GestorDepreferencias has remaining callers, and can then be removed, still needs a search across the project.

A test should run the installation routine against an empty preferences store. It should then check that every key from Lista holds its boolean value and that the six string keys hold "Angola", "AO", "AOA", "AOA", "Vazio" and "Geral". It should check that the four FE keys are "Vazio" and that GERAL_NotaDeRodapeNaFactura1 holds the thank-you text even after ZERRAR_VARIAVEIS has run. A second check should confirm that reading AderiuNaFE through the new component gives the same value the old helper gave, for both true and false, since that flag decides whether documents are issued or refused.